In OrderChangeImage the private field `numRows` holds the zero-based index of this row within the current order. It is computed from the parent object's name minus one and used to index `orderViewer.order.tacos`. The name reads like a count of rows, so anyone reading the bounds check or the many `tacos[...]` lookups may think it is a total rather than a position, and may misjudge the off-by-one logic. Please give the field a name that says what it holds. Behaviour must stay exactly the same: same parsing, same bounds check, same sprite and text updates.

The field in question is set once, where the parent transform's name is parsed as an integer and one is subtracted from it. The existing comment says a parent named "1" maps to row 0. The value is therefore a zero-based position of this row object inside the order, not a count. Everywhere else it is used as an index: the `ordenesExist` check compares `orderViewer.order.tacos.Length > numRows` and then reads `tacos[numRows].quantity > 0`, and the text and sprite code for carne, chiles and cebolla all read `tacos[numRows]` for quantity, meat, chile, hasChile and hasVegetable.

The trouble is the name alone. "numRows" suggests the number of rows. A reader then takes `tacos.Length > numRows` as a comparison between two sizes, when it is really the guard that the index is in range before dereferencing. That misreading is exactly the kind that leads someone to "fix" the comparison to `>=` or to add or drop the `- 1`. Both would break the existing mapping between the parent's name and the row.

I'm going with `rowIndex`. It matches the comment about row 0 and reads naturally at every use site, for example `tacos[rowIndex].meat`. I considered also changing the parsing, such as using TryParse or caching the parent name differently. That would change behaviour, though: right now a non-integer parent name throws, and the comment says so. A pure rename keeps the scope tight and reviewable. I also thought about renaming `ordenesExist` and the other Spanish identifiers, but that widens the change without fixing the specific misleading name. I'll leave them alone.

The field is private, so nothing outside this class can reference it by name. The same file does need every occurrence updated: the declaration, the assignment in the setup code, the `ordenesExist` expression, the three `orderMesh.text` assignments, the CareerSummer wet and dry meat uvIndex lines, the SybeFen comparison and both non-summer meat uvIndex lines, the chile condition and its three uvIndex lines, and the cebolla condition. If I miss one, the compiler will catch it, because the old name no longer exists. One thing I should still check is whether Unity serialization matters here. A private field without `[SerializeField]` isn't serialized, so no scene or prefab data should be lost, but I'll confirm there's no attribute on it.

Edge cases stay unchanged because the arithmetic is untouched. A parent named "1" still gives index 0. An index at or past `tacos.Length` still makes `ordenesExist` false through short-circuit evaluation, so the array isn't touched. A zero quantity still counts as nonexistent. The meat offset `- 1` and chile offset `- 6` stay as they are.

A test doesn't need to target the name. Its job is to pin down that behaviour is identical. A play-mode or edit-mode check could parent the component under objects named "1" and "3", hand the order viewer an order with two tacos, and assert three things: row 1 shows the first taco's quantity and meat sprite index; row 3 has `ordenesExist` false, so the chile and onion renderers are disabled; and the non-TimeAttack path still runs without index exceptions. Running that suite before and after the rename is enough to confirm nothing moved.